A control whose visibility is bound through ControlVisibilityConverter without a ConverterParameter, or with an empty one, is collapsed and never appears. An absent or empty parameter means there is no visibility rule, so such controls should stay visible instead of vanishing.

At present Convert passes parameter as string straight into IsListed. If the parameter is missing, not a string, or empty, nothing can match, so the result is Collapsed. The effect is that a converter left without a rule hides the control, which is backwards: no listed values should mean no constraint. The sibling ValueControlVisibilityConverter is moving the same way, so a term whose id is not an integer now counts as holding. That keeps the two converters consistent.

I check for null or empty at the call site rather than inside IsListed. That keeps IsListed a plain membership test and makes the no-rule case easy to see. A non-string parameter also becomes null here, so it too gives Visible. A whitespace-only string is not empty, so it still goes through IsListed. The class summary should describe the new default. Tests should cover a null parameter, an empty string, a listed value and an unlisted value.